The "Alumnos de cursos" screen lists the students of a chosen course who have no presence record between two dates. Users expect that list to cover the whole range, including the last day picked in "hasta". A student who works exactly on that last day must not show up as available, and pressing the search button must not raise any error or message box. The query should treat the end date as inclusive and run cleanly. Otherwise planners may call on someone already working that day. A regression test should keep this behaviour from coming back.

The EstudiantesDisp form takes a start date from DateTimePicker1ncul, an end date from DateTimeHastaAlumn and a course from ComboBox2ncul. When PictureBox1ncul is clicked it fills DataGridView2ncul with the course's students (DETALLECURSOS joined to trabajador through the worker code) who have no RESTAURACION row in the range. The condition on the end date is meant to be "FECHAINICIO <= @hasta". It is probably written as "< =" with a space, and I still need to check how the server reads that. If it is rejected, the click ends in an error message. If the bound ends up exclusive or wrongly compared, a student whose only presence is on the last day leaks into the list. In both cases the last day is not counted.

The fix belongs in the query inside the form's handler. I want a single, plain inclusive comparison against the end date. I will not widen the parameter to the next day, because I need to check first whether FECHAINICIO stores a time part. If it does, an inclusive bound on a bare date could still miss rows later in that day, and I would then need to compare against the date part only. I also need to look at whether the start bound and any other screen that shares this SQL have the same typo.

The test should pin down both symptoms together. I set up two fijo-discontinuo workers in one course. Eva has one RESTAURACION row dated exactly on the end date (10 October 2031). Ana has none. I search from 1 to 10 October while capturing messages. The test asserts that no message text appears and that the grid holds only "Luz P5, Ana". That covers the boundary day and a clean run, and it uses ids that do not clash with the other fixtures in the class.